The clinical history's list of MCDTs (exams) for an episode comes back without the motive of each exam request. The requisitionMotive field is empty even when the request records its authorization information. Clinicians need that reason next to the request, so it should be filled in.

The listMCDTs query already selects racu.Informacao_autorizacao as RequisitionMotive, but it sits after ac.pk as ExamId, among the exam columns (ExamDescription, ExamCode, RealizationDate, AditionalInformation, MediaFileId). The result is probably multi-mapped with a split on ExamId, so everything from that column onward fills the exam child object. That would leave the requisition-level RequisitionMotive unset and send the value to a property the exam type may not have. The fix I want is to move the column up with the other requisition fields, after RequisitionState. Renaming properties or changing the split column would touch more code for no gain. The same SELECT appears in a sibling query, so both need the same reordering.

A test should insert a request with Pk_tipo_requisicao set and Informacao_autorizacao equal to "Persistent cough 26", plus one linked clinical act. It should then call clinicalHistory.listMCDTs for the patient and episode and assert that the single model entry's requisitionMotive equals that text.